The XML text unescaping in the document converters gets two things wrong. Text that was escaped twice, such as "&amp;lt;", comes back fully unescaped as "<" instead of the literal text "&lt;". Numeric character references above 0xFFFF, such as emoji or rare CJK, turn into a wrong single character. Both should decode correctly so converted documents keep their original text.

The predefined-entity routine works on a StringBuilder and replaces "&amp;" before "&apos;", "&quot;", "&gt;" and "&lt;". Because of that order, a replaced "&amp;" can join with the text after it and form a new entity, which a later replace then resolves. The fix is to resolve "&amp;" last, after the other four. A single-pass tokenizer would also work, but reordering the calls is the smallest correct change. A test should check that "&amp;lt;" yields "&lt;", that "&amp;amp;" yields "&amp;", and that plain "&lt;" still yields "<".

The character-reference loop takes the positive code from ResolveCharacterReference and inserts (char)i. That cast keeps only the low 16 bits, so any code above 0xFFFF comes out as the wrong character. For codes from above 0xFFFF through 0x10FFFF I will insert char.ConvertFromUtf32(i) instead, which produces the surrogate pair. Codes at or below 0xFFFF keep the char cast. Codes above 0x10FFFF also still take the cast, so they stay wrong, and that range needs a separate look. ConvertFromUtf32 throws on surrogate code points, but those are all at or below 0xFFFF, so they never reach it. The comment should say the new behaviour. Tests should pin "&#x1F600;" to the two-char surrogate pair and "&#65;" to "A".